When a path segment is selected, its panel for setting the two end heights never shows up in the scene. That leaves no way to set the heights of a segment's ends from the UI. The scene setup should provide that panel. It should show the segment's two end heights in feet, each value typed in or stepped with buttons. The second height should follow the first while the sync toggle is on, so a level segment changes together. Changes should reach the selected segment and be stored with the node like any other asset setting.

The setup block already creates missing scene objects on demand. For example, it builds the camera view settings, the wifi range and the wifi settings panels, each with a slider wired through the Slider helper. Nothing does the same for DualHeightAdjust, so selecting a segment probably finds no panel to show. The panel needs three things: two settings values, AltitudeValue and Altitude2Value, and a SyncToggle. Its fields must be set the same way the other panels' fields are, through Set and Child.

A slider is the wrong control for exact heights in feet, so I'm adding a Value helper next to Slider. It takes the named child, keeps it inactive while it adds a SettingsControls.SettingsValue, and sets the type to Asset and the symbol to Feet. It gives the value the setting name DualAltitude or DualAltitude2, wires it with Wire(value, 1), then reactivates it. Adding the component while the object is inactive matters. Otherwise its enable and awake logic would run before its identifiers are set, and changes would go out as "Asset" plus a missing name. For the toggle I add a UnityEngine.UI.Toggle to the SyncToggle child. I hook onValueChanged to d.ToggleSyncHeightValues(sync), so the panel itself decides how the second value follows the first. The guard with FindObjectOfType(true) keeps a second panel from being made when one already exists, even an inactive one.

The test should select a created PathSegment and wait for the panel. It should check that sync starts on, and wait for the first value's MaxValue to reach 15. Then it checks that the first value matches RightEdgeHeight. After typing 6, both edge heights should be 6, the second value should read 6, and the node's attributesString should be stored.